In FBFriendItem, the avatar parameter names mislead. Bind's urlAvatar and LoadAvatar's tokenId both actually carry a Facebook user id, and a doc comment has to warn about it. The names should say what the value is, so callers don't pass a URL or token by mistake.

Right now Bind takes username, urlAvatar, level and score. It forwards urlAvatar to LoadAvatar, which calls it tokenId and concatenates it into the Graph picture URL after the host and before "/picture". So the value must be a bare Facebook user id, never a URL and never an access token. The summary comment says so with "Despite its name", which shows the name is the problem. I'll rename both parameters to facebookId and cut the comment down to one plain line saying what the id is for. I'm not adding validation or changing the URL format, because behaviour should stay identical.

C# parameter names are part of the call surface for named arguments, so callers of Bind or LoadAvatar that use named arguments probably need a look. Positional calls are unaffected. The same cleanup of misleading names is happening elsewhere, such as StampController's alpha becoming scale. A test would check that Bind with a known id requests the square picture URL with avatarSize for width and height.